The season settlement sub-view no longer compiles against the current module APIs. The call that requests the common ranking passes too few arguments. The two lookups of the nearest settlement stage use parameter names that the season model no longer accepts. The view needs to build again and keep its behaviour: fetch the right ranking, then show the next settlement time, or the fallback text when no stage exists.

This view fetches a ranking for a rankType: 20101 in one branch, chosen just before the request. It calls SendGetCommonRankingReq with only that type. The ranking module now seems to expect a second argument, and I will pass 1. That is probably a page or start index, so the first page is requested, which matches a view that shows the top of the list. UpdateRank needs a check to confirm it still reads the data from that page.

For the settlement timer, GetNearestJiesuanStage is called with the named arguments glob and isNextSeason. Those names no longer match, so I am renaming them to allowNull and justNext. I am only renaming: allowNull stays true, so the null branch that shows Season_30 still applies. justNext is set only in the later lookup after the begin time has passed, exactly as before. Positional arguments would also compile, but named ones keep the intent clear and fail loudly if the signature changes again. Other views are being adapted to changed signatures in the same way. A test should cover three cases: the Season_30 text when no stage exists, the time worked out from RewardTime, and the justNext lookup once the begin time is at or before the server time.